The Stripe charges list only ever shows the first page that Stripe returns. When a shop has more payments than that, the older ones can't be reached. Scrolling to the end of the list should load the next page and append it, without loading the same page twice.

The page already has ElencoPagamentiPrimaApertura, which takes a next_page flag. It also keeps chargeSearchOptions, a NextPage cursor and a Caricamento flag. Nothing calls it with true when the user reaches the bottom, so the list stops after the first load. I'll add a ScrollRows_Changed handler for the list's scroll-changed event, which fires when the rows grow to their end. It returns early if a load is already running or NextPage is empty. Otherwise it sets Caricamento, copies NextPage into chargeSearchOptions.Page, clears NextPage and runs ElencoPagamentiPrimaApertura(true) on a background task.

Clearing NextPage before the load stops repeated scroll events from asking for the same page again. I still need to check that ElencoPagamentiPrimaApertura sets NextPage from Stripe's response and resets Caricamento when it finishes, including on error. It must also append rows rather than replace them when next_page is true, and update the UI on the main thread. The XAML has to wire the event to the list. The unused Models and Servizi usings can go.

A test should check two things. A second scroll event during a load must not start a second load. When no next page is left, scrolling must do nothing.